When a custom characteristic LOV value cannot be deleted because it is in use, the "ValidationInUse" message is typed as an error-type value (ErrorType.Type2). It should be reported as a warning, so callers see an in-use notice rather than a validation error level.

Right now, when values are still in use, the code builds a message detail with ProcessDesc "ValidationInUse". Its text comes from CMsgManager using VALUES_CAN_NOT_BE_DELETED. It sets Message.Type to CEnumerator.ErrorType.Type2 and adds the detail to moBaton.Messages. Message.Type seems meant to hold a message kind, not an error-type level. Elsewhere in this cleanup, ErrorType is used as a validation level, for example in the new Insert overload. So Type2 here probably mixes up the two enums. I'm setting it to CEnumerator.MessageType.Warning, which says what this is: a notice that the values could not be deleted.

I'll leave the text, process id and add logic alone. I still need to check whether anything reading these messages filters on ErrorType.Type2, since it would stop matching. A test should pin down that an in-use delete yields one "ValidationInUse" message of type Warning.